The ad-config fallback test does not check what it claims to. It points the game at a port where nothing listens, so the connection is refused at once and the shipped plist is used without the loader ever waiting. We want it to cover a server that accepts the connection but never replies. Start-up must still land on the main menu with the shipped ads, and must do so quickly. Separately, the helper that serves ad data should only start the game once its server is known to be answering, so that those tests are not flaky.

Today StartUpFallsBackToTheShippedPlistWhenTheServerDoesNotAnswer builds the URL from FreePort(). Nothing is bound to that port, so the request probably fails straight away with a refused connection. The loader's own time limit is never reached, and a slow or hanging wait inside Game.Start would go unnoticed. I want a TcpListener on loopback at port 0. I read the real port from LocalEndpoint and point the config URL at it. The listener accepts the connection at the socket level and never writes a response, so the loader has to give up by itself while frames keep running. I stop the listener in a finally block so a failing start does not leak it.

A Stopwatch around the start lets me assert that the whole thing stays under 5 seconds. The existing asserts still hold: MainMenuScene is loaded, the UI has its AdManager, and the more-games button shows DeveloperLink. In the helper that serves real ad data, I first do one blocking HttpClient GetStringAsync on the base URL. That way the server is known to be up and quick before WithConfigUrl runs Game.Start, and a slow first response cannot push the loader into the fallback by chance.